The signature viewer leaves its dialog undisposed after it closes, so window resources build up each time it is shown. Two error handlers pass the exception to Log.Error as a format argument. Both should release the form once it closes and log a preformatted message.

When a signature is present, the display method creates a SignedXmlUIForm and calls ShowDialog with the owner from Control.FromHandle(handle). That owner can be null when the handle isn't a WinForms control. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its handles and resources stay around until the finalizer runs. I'll wrap the form in a using block so it is disposed right after ShowDialog returns. The null-owner case doesn't change. Related code elsewhere already moves to using blocks for certificate contexts, so this matches.

Both catch blocks call Log.Error with a format string and the exception as a separate argument. I'll build the message with string.Format first and pass one string, probably so it fits a single-argument Log.Error like the String.Format-based Log.Debug calls elsewhere. I still need to check Log's overloads. A test should confirm the form is disposed after it closes and that the logged error text includes the exception.